The SQL Server and ODBC data sources show each other's icons: the SQL Server entry uses the ODBC image and the ODBC entry uses the SQL Server image. Each source type should show its own icon, so users can tell the two apart at a glance.

The constants class holds the embedded resource names for the source icons. cszSQLServerIcon points at "GALVETIX.Common.DataLoader.Images.odbc.ico", and cszODBCIcon points at "...sqlserver.ico". The values are simply crossed. Every place that loads an icon by these constants therefore shows the wrong image. The CSV, text and Access entries follow the expected pattern, so only these two values are wrong.

I'd rather swap the two string values than swap the constant names or change the places that use them. Callers are probably chosen by meaning (SQL Server vs ODBC), so fixing the data keeps them correct without touching them. I still need to check that no caller has worked around the mix-up by using the opposite constant on purpose, because that would flip back to wrong after the fix. I also need to check that both resource names really exist in the assembly. A test should load each constant's resource and confirm that cszSQLServerIcon ends in sqlserver.ico and cszODBCIcon ends in odbc.ico.